A few helpers in this SSMS integration code use roundabout local variables. One is a null declared through a cast, one is a result stored only so it can be returned on the next line, and one is a service object fetched and then cast in a separate step. Tidy these so they read directly. Behaviour must stay exactly the same, since this code reaches into SSMS query windows and selection services.

Three spots are awkward. First, the window-capture helper declares `capturedDocument` as `var` set to `(Document) null`. That cast exists only so `var` can infer a type. I'd rather state the type `Document` and assign null. Second, the method that reads the whole query text wraps `new ExistingQueryReader(docData)` in extra parentheses, calls `ReadToEnd()`, stores the value in `result` and then returns it. Returning the expression directly says the same thing. Third, `GetWindowFrame` puts the result of `ServiceProvider.GetService` into `selectionServiceObject` and then applies `as IVsMonitorSelection` on the next line. Doing the `as` inline removes a local that nothing else reads.

None of this should change semantics. The `as` still gives null when the service is missing or has the wrong type, so the `SsmsIntegrationException` check stays as it is. The reader is still constructed and read once. The lambda that overwrites `capturedDocument` keeps the same variable type. Nothing outside these methods is affected. Because the behaviour is identical, existing tests that read query text and resolve window frames should pass without any edits. No new test is needed.